The beneficiary detail page and the API-calling screens carry noise that makes them harder to read and review. Values that are already typed get pushed back through general-purpose conversion calls: the beneficiary birth date, and the width computations for the image stack and the copy-trace-id message frame. Response handling across many screens uses a meaningless variable name for the deserialized API response. I want this code tidied so it states its intent plainly, without changing anything users see: the same date text, the same widths and the same popups.

On the beneficiary page, the birth date label prints an empty string when benefDateNaissance is null. Otherwise it passes the value through Convert.ToDateTime and then formats it with the short date pattern "d". The code already reads the value as a nullable DateTime and tests it for null first, so the conversion does nothing except box and unbox the value. Taking .Value on the non-null branch says the same thing directly, and ToString("d") still follows the current culture, so the label text does not change.

The two width assignments are similar. On Android the width is the display's Width divided by its Density, and elsewhere it is App.Current.MainPage.Width. Both are doubles, and subtracting 35, 55 or 50 keeps them doubles, so wrapping the result in Convert.ToDouble adds nothing. I am keeping the arithmetic exactly as it is: 35 and 55 for ImageStack, and 50 for MessageCopyTraceIdFrame. Only the wrapper goes. I could pull the platform-dependent base width into a local, since both expressions compute it, but that is a larger restructuring than this cleanup calls for. The RefusLayout visibility check and the indicator page count stay untouched.

The same readability pass covers the API call sites. The variable obj1 that holds the deserialized Response becomes apiResponse everywhere it appears: in the change-PIN, change-password, add-bank-account, register, login and terminal flows. In the login flow, the string pulled from Data is the account payload, so I am naming it accountJson instead of hashData. These are pure renames. Each reassignment has to be renamed consistently; the terminal confirmation step reuses the variable for its second request, for example. Otherwise something will fail to compile or will quietly read the wrong object. A project-wide search for obj1 should come back empty afterwards.

A test should confirm that the birth date label is empty when the date is null and that it matches the culture's short date when a value is present. It should also check that the widths on Android and on other platforms are unchanged for a known display size and density. For the renamed call sites, the existing failure and success popup paths should still show the server Message, the fallback resource text, or the Data string, as before.